In the single-instance startup code in Main, the out variable receiving the result of creating the named "YHMainStartEvent" wait handle is called createdNew1. It sits beside createdNew for the mutex and is easy to confuse with it. It needs a name that says it refers to the event, so the startup logic reads clearly.

Main declares two booleans: createdNew, which the comments tie to the named mutex, and createdNew1, which receives whether the EventWaitHandle named "YHMainStartEvent" was newly created. When it was not newly created, another instance already made the event, so this process calls ProgramStarted.Set() to signal that instance. The "1" suffix says nothing about what the flag tracks. A reader checking which flag guards the Set call could easily mix the two up, especially next to the mutex comments about createdNew.

I'm renaming only the event flag, to createdNewEvent. I'm leaving createdNew alone, because the comments refer to it by name and renaming it would mean editing them too. This is a pure rename: the declaration, the out argument and the condition all change together, and the behaviour stays the same. No test is needed beyond confirming it still builds. I should still check whether anything else in the file mentions createdNew1.